Shooting with the bow does nothing visible. When the draw starts, an arrow appears on the bow and follows the string, but when the draw reaches its peak the arrow never leaves the bow. Nothing it is aimed at gets hit, and the equipped arrows are never used up. The player should be able to loose the nocked arrow at whatever the crosshair points at when the shot fires, and each shot should cost one arrow from the equipped supply. That makes the bow a working ranged weapon and not just an animation.

Right now, when a bow attack starts, BowAttack looks up the equipped Supply item, spawns the matching prefab from "Items/" under ArrowDot through SmartPool, and starts the Sync coroutine so the arrow tracks ArrowTarget. That spawned object lives only in a local variable, so nothing can reach it later. BowAttack also has no peak behaviour of its own, so the release only runs whatever the base OnPeak does. The arrow stays parented to the bow, and the supply's durability never goes down.

I'll keep the spawned arrow in a field and override OnPeak. It first finds the target with _attack.GetHittedAll<EnvironmentObject> along CrossHairUIController.Instance.attackRay, passing 0.3f. It does this before yielding to base.OnPeak, so the aim is taken at the moment of the peak and not after the base logic has run. After the base it looks up the Supply entry again and calls PlayerEquipManager.Instance.Disdurable, the same way the spawn code already finds the supply. Then it unparents the arrow and hands the target to ArrowScript.LaunchTo. Moving the arrow through its own script, and not resolving the hit in BowAttack, lets the projectile handle its own flight.

Some edge cases need a look. GetHittedAll may return nothing when the crosshair is on empty space, so LaunchTo has to accept that. If the supply runs out between spawn and peak, supply.Value is null. The Sync coroutine is probably still running after the arrow is unparented, and it may drag the arrow back toward ArrowTarget, so I need to check how it ends. A test should pin down that one shot uses exactly one supply, that the arrow ends up with no parent, and that LaunchTo receives the target taken before the base peak.